The PL/SQL rule that flags IF/THEN/ELSE blocks that only return boolean values (the rule meant to catch an IF that returns TRUE in one branch and FALSE in the other, or the same literal in both) does not fit the current rule engine conventions. It is still described as a medium-impact check with exact matching. Its findings are created without being marked as item matches. It also reaches VERuleData through an old namespace qualifier. It should be reported as a minor maintainability rule with text matching, and its findings should carry the item match kind, consistent with the other PL/SQL rules being updated alongside it.

Today VEPLSQLRule127's default constructor passes VERuleType.Check, VERuleImpactLevel.Medium, VELanguage.PLSQL and VEMatchType.ExactMatch. The parameterized constructor also defaults matchType to ExactMatch. Process and FindIfThenElseStatementReturnofBooleanExpressions take Code_Rule_Engine.VERuleData. When CheckSeqOfStatements succeeds on an IF statement, the rule builds a SearchMatch with FindMatch.None. These values come from an older naming of the engine's enums and namespace. Rules 123, 125 and 126 are moving to Maintainability, Minor, Pl_Sql, Text and FindMatch.Items at the same time. Keeping 127 on the old values would leave it inconsistent, and probably uncompilable if the old enum members and namespace are gone.

The fix is to align this rule with its siblings and touch nothing else. The default constructor gets the new category, impact level, language and match type. The optional matchType default becomes VEMatchType.Text, so callers using the parameterized constructor without a match type get the same behavior as the default one. The VERuleData references lose their qualifier. The SearchMatch is created with FindMatch.Items. I could have renamed the misspelled cateotry parameter while I'm here. The sibling rules keep it, so I'm leaving it alone to keep the change uniform. The detection logic stays exactly as it is, including the empty-tree early return and the CheckSeqOfStatements condition. TechDebt stays at 2.

Other code may construct these rules with explicit enum arguments or refer to the old Code_Rule_Engine namespace. Those uses still need a look. A test should check that a new VEPLSQLRule127 reports Maintainability, Minor, Pl_Sql and Text. It should also check that a function with an IF ... THEN RETURN TRUE; ELSE RETURN FALSE; END IF block produces exactly one fail result whose FindMatch is Items. A non-boolean IF should produce none.